When a member submits an order and then cancels it before paying, the stock that the order took should go back, both to the product's stock and to the SKU's stock. Nothing checks this today, so a regression could leave stock permanently reserved by orders that were never paid.

Submitting an order reduces stock. I know this because the existing submit path changes the product and SKU counts. What no test pins down is the reverse. When the member cancels through user/CancelOrder.aspx with a reason, the quantities should be released. I only add a test here, since no other code file is touched. I assume the cancel path already restores stock, though that still needs confirming when the test runs. The test reads product 2's Lanvoza_Products.Stock and its Lanvoza_SKUs.Stock together as one concatenated string. One comparison then covers both tables.

The test captures that value, then calls Submit. It asserts the value changed, so we know the order really reserved stock. Next it loads the cancel page, posts txtCancelReasons with the btnCloseOrder button, and checks for the "关闭订单原因成功" message. Finally it asserts the stock string equals the original. Comparing against the exact prior value, rather than only checking that stock went up, catches both a missing release and a double release.